The UPMS privilege tree tests fail against the pages as they now render. They look for the action links in Tree.aspx and SubTree.aspx (move, edit, setChildPrivileges, sort, del) with the single quotes HTML-encoded as &#39;. The pages emit plain single quotes inside javascript: links. The tests should match the markup that is really produced so they check the tree actions again.

Right now the privilege tests build strings like "javascript:del(&#39;" + id + "&#39;)" and search the Tree.aspx and SubTree.aspx responses for them. The tree output puts raw quotes inside the href, something like javascript:del('id'). So Assert.Contains fails at the first action ("move") for node B in Tree.aspx, and the remaining actions are never checked, and it fails for the button's del link in SubTree.aspx. Worse, the Assert.DoesNotContain for the page node n passes no matter what, because the encoded form never shows up. The fix is to expect literal single quotes in all three assertions.

I keep the same coverage. Tree.aspx must offer all five actions for B, and SubTree.aspx must offer del for the button but not for the node n. That negative check becomes meaningful again only once it uses the real quoting. I also considered decoding the HTML before matching, but matching the exact emitted form is simpler and stricter. Other UPMS tests are being adjusted to the current markup as well, such as the TreeView checkbox names and the CheckBoxList values. Those are separate matches with their own causes.